On the AcGroupforLedger form, if saving, updating or deleting a group throws an error in the background work (for example, the database is unreachable), the form is left stuck. The Save/Clear or Update/Delete buttons stay disabled, and the Cancel button keeps the dialog result it had while the operation ran. The user then has to close the form and lose their input. Whatever the outcome of the insert, update or delete, the form should return to a usable state so the user can correct the problem and try again.

Right now, each of the three handlers (insert, update and delete) disables its action buttons and resets its result flag (Isinsert, Isupdate or Isdelete). It then awaits a Task.Run that writes the UsersCompanyFormsActivity_Service entry and calls AcGroupforLedger_Service.Insert, Update or Delete. After the await, it re-enables the buttons, restores this.CancelButton to cancelbuttoncurrent and sets its DialogResult to None. That restore only runs when the await completes normally. If either service call throws inside the task, the exception comes back out of the await and skips the restore entirely. BtnSave and BtnClear, or BtnUpdate and BtnDelete, stay disabled, and the cancel button is never put back.

The cleanest fix is to wrap each await in try and move the existing restore block into a finally. That way the UI is reset on success and on failure alike. I'd rather do that than catch the exception here and turn it into a false flag. The handlers already branch on the flag afterwards and show their own messages, and swallowing the exception would hide real failures from whatever error handling sits above. With try/finally the exception still propagates after the restore runs. The follow-up branch on the flag is not reached in that case, which matches today's behaviour for the error path.

Some edge cases need care. The finally has to stay on the UI thread, and it will, because the await resumes on the captured context before the finally runs. Restoring CancelButton assumes cancelbuttoncurrent was captured before the try, as it already is. The three handlers differ slightly: insert re-enables BtnSave and BtnClear, while update and delete re-enable BtnUpdate and BtnDelete. Each finally has to keep its own set. The flag resets stay before the try, so a failed call leaves the flag false. Other forms built on the same pattern probably have the same gap and are worth checking.

A test should make the service throw and check the form state afterwards. The relevant buttons should be enabled again, CancelButton should be cancelbuttoncurrent with DialogResult None, and the exception should still surface. A second test should confirm the success path behaves exactly as before.